Reading the score from a printed screen is a private helper inside one test class, so any other test that needs the score has to copy it or find its own way to read it. I want one shared way for all game tests to read the score, with the dots between thousands removed. I also want the duplicate cloak-doubles-coins test cleaned up, so each behaviour is checked in one place.

Today Issue5Tests has a static Score that takes the value from the helper Line(screen, "score"), strips the dots and parses it as an int. Two tests use it: the resume countdown test, which checks that the score holds during the countdown and then rises by 1 to 300, and the cloak test, which expects the cloaked score to be twice the plain one within ±3. I am moving this parsing into the static Player class, since every test class already drives the game through it. Player has no Line helper, so I will use a regex: multiline mode, anchored at the start of a line, matching "score: " and then digits and dots. The anchor matters. Any other line that happens to contain "score" will not match, and the dots are removed before int.Parse. If no score line exists, the captured group is empty and int.Parse throws, which fails the test loudly and is what I want. The System.Text.RegularExpressions using goes into that file.

The six calls to Score in the two tests in Issue5Tests change to Player.Score, and the local copy goes away. The assertions stay exactly as they are, so those tests pin down the new helper. Issue4Tests also has CloakCountsEachCoinTwice, which asserts the same coin doubling that Issue5's cloak test already checks. I am dropping it so the behaviour is tested once.